The code that saves a GPF interest rate through PROC_GPF_RATE_MASTER is hard to read. The parameter array and the procedure result have unclear names (VTRAN, err1), and the result is wrapped in `ToString` calls it does not need before it is shown. I want the handler to read clearly so later fixes are easier, with what the user sees left exactly as it is now.

The handler builds an array of "name,value" strings for PROC_GPF_RATE_MASTER: year, rate, dates, user id and operation type. It passes the array to `BAL.BAL.CInst().ProcedureCallSingle` and keeps the returned string in `err1`. Both branches of the `"0"` check then call `CheckError(Convert.ToInt32(err1.ToString())).ToString()` and show the result in a `MessageBox`. `err1` is already a string, so calling `ToString` on it does nothing. The outer `ToString` on `CheckError`'s result is probably redundant too, if `CheckError` returns a string. I need to confirm that, since `MessageBox.Show` has to get a string either way.

I am doing a naming and noise cleanup only. `VTRAN` becomes `parameters` and `err1` becomes `result`, because the value can be a success code as well as an error. The redundant conversions go. The parameter strings, the procedure name, the `"0"` comparison and the `Convert.ToInt32` call stay as they are, so a non-numeric result behaves the same as before. The two branches are still identical after this. Merging them or changing how results are handled is a behaviour question I am leaving for separate work. No other code should depend on these local names. A quick check is to save a rate and confirm the same message appears as before, both for a `"0"` result and for a non-zero code.